The user training service methods are inconsistent. The attestation PDF download takes the assigned training id first and the category second. It also uses an older category enum type that differs from the one its sibling methods use. It should take the category first and use the same shared training category enum, so every method has the same shape.

DownloadAttestationPdfAsync currently takes (Guid assignedTrainingId, TrainingCategoryEnums type). The enum comes from elralin.Domain.Enums.TrainingEnums. Some other files under TrainingServices already import elralin.Shared.Enums.Training and use TrainingCategoryEnum. Those methods are being changed to put the category first: GetAttemptsAsync becomes (type, assignedTrainingId), and the subtitle method becomes GetVideoSubtitleAsync(type, contentId, attachmentId). I'll bring this method in line by switching to TrainingCategoryEnum and putting type first. Keeping a plural-named alias enum around would leave two category types in circulation, and callers would have to convert between them.

With the domain enum gone, that using goes. So do AppExceptions, BaseResponse and Sharedinterfaces, which the file no longer seems to need. The compiler will confirm that. IUserTrainingService and the controller calling this method need the same signature change. Because the first and last arguments are different types, any caller that is missed will fail to compile rather than bind silently. The body's use of the enum values still needs a check against the shared enum's members. A test should call the method with a category first and confirm it still rejects a training of the wrong category.